The XML doc comments on TryGetProperty and SetProperty in CatapultExportProjectEditorKit describe the path parameter as "The property path. See ." That dangling "See ." points at nothing and reads as a broken reference in generated docs and IntelliSense. The sentence should read cleanly.

Both overrides document their path parameter with "The property path. See ." The sentence ends in an empty reference, probably a cross-reference whose target was dropped, perhaps an unresolved see element that left only its surrounding text. As written, the generated docs and editor tooltips show a trailing "See ." that tells the reader nothing. The fix is to stop the sentence at "The property path."

I could instead restore a proper cref to PropertyPath. But I can't say for sure what the reference was meant to point to, and the parameter's type already shows PropertyPath in the signature, so a link adds little. Trimming the text is the least speculative fix. It touches only comments, so behaviour, the signatures and the defValue and value parameter docs all stay the same. No test applies beyond the build still emitting docs without warnings. Other members in the file that use the same "See ." pattern should get the same look.